When the periodic system status query, or the callback that receives its result, throws an exception, the exception goes unhandled on a thread-pool thread and can take down the whole service process. A failed status check should instead be logged and should leave the service running.

Right now SystemStatusQueryCallback casts its state object to a WaitCallback and calls it with the result of SystemStatusQuery(), with no protection at all. If the cast yields null, or the query or the callback throws, the exception escapes on a thread-pool thread. An unhandled exception there normally terminates the process. One transient failure in a status check should not kill the issue service.

I'll wrap the invocation in a try/catch for Exception and log through IssueMemoryData.GetInstance().IssueLogger.Error with a short Chinese message that says the system-status query failed, plus ex.Message. I considered a separate null check on callBack, but it would only cover one of the failure modes. The broad catch also handles the null case, since invoking a null delegate throws NullReferenceException. The catch itself assumes the logger instance is available. A test should pass a callback that throws, and also pass a non-WaitCallback object, and check that the method returns normally and that an error entry is logged.